When a cashier adds an item to the order, the POS offers nothing based on what guests usually buy alongside it. We already have co-purchase data per item, so taking a latte should bring up the items most often bought with it, most frequent first. Items on the stoplist should be left out. A suggestion should disappear once it is added to the ticket. If the item that triggered the suggestions is removed from the ticket, all of its remaining suggestions should disappear too. This helps cashiers upsell without getting in the way.

The taking screen keeps its state in TakingUi, which holds the menu Categories of CdnMenuItem (with Stoplist and Price) and the ticket Lines of TicketLine. Nothing reacts to a line being added today. The co-purchase table comes back as JSON that maps an item id to a list of itemId/count pairs. I want a small client that parses that payload, plus a pure upsell helper, so the view only has to wire them in. Keeping the logic pure and outside the controller means I can test it without HTTP or UI. I could hang this off a line-added event instead, but detecting what was added by comparing a snapshot of lines taken before the change with the lines after is simpler. It also covers every path that edits Lines.

The helper needs four operations. Snapshot records the current lines. JustAdded returns the item id that is new against a snapshot, or null when nothing changed. ForAdded builds the offer from the table for a given item. Reconcile narrows an offer as the ticket changes. ForAdded sorts by count, highest first, and drops stoplisted items. It should probably also drop items not found in the menu and items already on the ticket. The extra null argument is likely a modifier or context that I leave empty for now.

Reconcile keeps an anchor, the item that triggered the offer. It removes suggestions that now appear in the lines, and returns an empty offer once the anchor item is gone. The test should pin down several things. JustAdded finds "latte" after the first add and returns null for an unchanged snapshot. The offer is ordered cookie (count 9) before cake (count 3), with the stoplisted item left out. Adding a cookie line leaves only cake. Removing the latte line empties the offer.